Two things in the setup window break when the program runs under Mono. First, the saved SMTP account does not survive a visit to the setup screen: opening it always shows the first mail server account, and the saved choice seems to be overwritten with that account. Second, the menu items that insert placeholders such as %youremail%, %yourname%, %date% and %time% into the delivery receipt or validation request text do not insert the placeholder and can trigger Alt-key behaviour instead. The saved account should stay selected and unchanged, and each menu item should put its placeholder, percent signs included, at the caret of the message text being edited.

The load code fills the dataset tables in sequence and then restores the controls from the registry. The SMTP account combo, smtpaccount, is bound to the MailServers table, and its SelectedValue is set from GetSetting("BELVODEX", "SetupInformation", "SMTPAccount", 0) only after da_mailservers.Fill has run. The combo selects the first account while it fills, and that selection change saves it. By the time the code reads SMTPAccount, it gets the first account's id back, not the user's choice. Reordering the lines at the end will not help, because the loss happens during the Fill itself.

The simplest fix is to read SMTPAccount into a local Integer before da_mailservers.Fill and assign that local to smtpaccount.SelectedValue at the point where the setting is read today. That keeps the fill order and the save-on-change behaviour as they are. The other choice the code suggests, suppressing the handler while loading, would touch more code and needs a loading flag. The existing comment still holds: a missing key gives 0. CInt wraps GetSetting because the registry value comes back as a string and SelectedValue has to match the integer key column.

The token menu items call SendKeys.Send with {%} escapes. Under Mono, SendKeys types only into the active window and reads {%} as the Alt key. A context or main menu click can also leave focus somewhere unexpected, so the keystrokes are unreliable. I'll write the text directly into the box with TextBox.SelectedText. That inserts at the caret, replaces any selection, and works whether or not the box has focus, because a TextBox remembers its selection. Each handler then passes its literal token, like "%youremail%", to one small helper.

The helper has to pick the right box. The message pages sit in a DockableGroupPane inside WindowDockingArea3. I'll use txt_deliveryreceipt by default and switch to txt_validationrequest when Panes(1) is the active page. As far as I can tell, this is the same choice mnu_reset makes, so insert and reset act on the same page; that is worth checking once more. The CType to DockableGroupPane assumes that pane layout, and if the docking layout changes this would need revisiting. Separately, the SMTP log file name needs consistent case, since Mono's file names are case-sensitive. The menu that shows the log should open "smtplog.txt", the same name used to write and clear it.

A test should save a non-first SMTP account, reopen setup, and confirm two things: that account is selected, and the stored SMTPAccount value is unchanged after load. With no key present, the selection should fall to value 0 without an error. For tokens, place the caret mid-text in each message page and click each menu item. The exact token with its percent signs should appear at that spot, replacing any selected text, and the other page's box should stay untouched.